Several local variables in the character-sheet integration code have opaque names: page0, cg0, b0 and th2. Anyone reading the stats-page reader, the board-keep-open logic, or the face restyling pass has to trace each value back to see what it holds, and page0 sits right next to a different variable called page, which invites mix-ups. Please give these locals names that say what they hold: the stats sheet object, its canvas group, the board panel, and the theme data. Behaviour must stay exactly the same. This is purely a readability cleanup.

Three spots in this class use numbered or abbreviated local names. In the stats reader, page is the Transform found under "Character stats", and page0 is something else entirely: the object read through reflection from the StatsSheet property of _sheetObj. Show and Tick are invoked on that object. cg0 is the CanvasGroup on page, which is set to alpha 0 with raycasts off so StatsOff can tell the page was shown only to be read. In the update logic, b0 is the value of the Board property, and the code calls Show(true) on it when its Shown property is false. In the face pass, th2 is Plugin.Instance.ThemeData, used for the raised2 colour.

The trouble is only readability. page0 versus page is the worst case. The digit suggests "the original page", but one is a Unity Transform and the other is a reflected sheet object, and they are used together on neighbouring lines. The trailing digits on cg0 and b0, and the 2 in th2, suggest earlier collisions that may no longer exist in these scopes. They tell a reader nothing.

I'll rename page0 to statsSheet, after the property it comes from, and cg0 to cg. b0 becomes boardPanel. I'm avoiding plain "board" in case that name is already used or reads ambiguously nearby. th2 becomes theme. The other option would be to pull the reflection lookups into small helpers with descriptive names. That would change structure and possibly caching behaviour, which is more than this task asks for, so I'm keeping it to renames in place.

The edge cases are name collisions. theme must not shadow anything in scope. The Theme type is used as Theme.C in the same statement, and C# allows a local named theme next to a type named Theme because case differs. I still need to check the enclosing method for an existing local or parameter called theme, cg, statsSheet or boardPanel. That includes the rest of the try block in the stats method and the foreach body with img, p, t and bg. The pattern variable open in the board condition stays as it is. Every use of each old name has to be updated, including the null checks and the Invoke targets, so no stale reference remains.

Nothing outside these methods should need changes, since these are locals and no other file refers to them. Comments already describe behaviour in terms of the page and its canvas group, so they stay valid.

There is no behavioural change to test directly, but the current behaviour should still hold after the renames:
- Opening the inventory still fills in and reads the stats page.
- That page stays at alpha 0 with raycasts blocked off when it was shown only to be read.
- The board is still forced shown while Elrivia's panel is up.
- Face buttons are still restyled once, with the raised2 colour.

A clean compile is the main check, since any missed reference would fail there.